When the autoloader runs on Linux or macOS, it treats the shared data cache as if it were local to this machine. As a result it probably clears write locks that other machines hold while they fill cache folders. Only this machine's stale locks should be removed.

Before scanning for "*.?lk" files, the code sets lockedAtRoot. It is true when the executing assembly's directory starts with oCache.Root. On Windows the root is a drive, so a match means the cache is on the same volume as the program. On Unix every root is "/", so every directory matches and lockedAtRoot is always true there. Judging by what the new test expects, that flag probably makes the loop clear locks no matter which machine name they hold. That would wipe out another host's live write lock.

Comparing roots cannot tell local from shared when all paths share one root. So I gate the check on Path.VolumeSeparatorChar differing from Path.DirectorySeparatorChar, which holds only where drives exist. Windows keeps its current behaviour, and Unix always falls through to the per-machine check. The test creates two .wlk files in a cache folder, one holding "OTHERHOST" and one holding Environment.MachineName. It then runs the service path and asserts that only this machine's lock is deleted.